The flee logic in SallyBaby's update is hard to read because of its local names. The nearest player is held in `hoho`, the vector away from that player in `hoho2`, and the final steering vector in `pos`, which reads like a position even though it is a direction toward the target. The comments also call the player an "enemy". Anyone tuning the spirit's dodge behaviour has to work out what each variable means before changing anything. Rename these locals and correct the comments so the code says what it does, with no change at all to how the baby moves, darts or plays its sound.

Right now the update function gets the nearest Ikk within 20 units from God.ClosestIkk and stores it in `hoho`. It takes POS minus that agent's POS into `hoho2`, halves it, and uses its magnitude against the thresholds 10 and 1. Under 10, the target is pushed away by the normalized vector times (10 - mag). Under 1, the agent's velocity is set to a dart of 25 along that vector, a 0.25 second flee cooldown starts, and a sound plays. After that the sine wobble is added to tarPos, and `pos` is set to tarPos - POS and lerped into the velocity. None of the names say any of this, and `pos` sits right next to POS and tarPos even though it is a displacement.

I plan to rename these locals only: `hoho` becomes `ikk`, since that is what the ClosestIkk lookup finds. `hoho2` becomes `away`, since it points from the player to the baby. `pos` becomes `toTarget`. The comments say "enemy", but ClosestIkk finds the player, so they should say "player". I could also pull the flee block into its own method, but then I would have to pass tarPos and the cooldown around, and a pure rename keeps the behaviour plainly identical. The same kind of cleanup seems to be happening in neighbouring scripts such as SaleItem and SallySkele, so this fits that.

Edge cases are about not breaking anything by accident. `toTarget` is declared as Vector2.zero before the target check and only assigned after it, and that order has to stay the same. The halving still has to happen before the magnitude is read. The dart still has to be set before the lerp, so it fades out over the next frames instead of being overwritten. I need to make sure the new `ikk` name does not shadow a field or another local in that scope. Because these are locals, nothing outside this method should need changes.

A test, or a quick in-game check, should pin down the current behaviour. With a player 6 units away, the target should still be pushed 7 units. A touch under 2 real units should still trigger one dart and one sound per 0.25 seconds.